The camera zoom-out near the end of the level in the checkpoints script uses a local called `tempMultiplierLerp`. The name is vague and does not say what the value is. It is the player's normalized progress past `threshold2`, and it drives the ortho size, camera position and machine volume. The wanted outcome is a clear name with no change in behaviour, so the code reads more easily.

Right now the block works out `(player.position.x - threshold2) / 20f` and stores it in `tempMultiplierLerp`. It then uses that value as the lerp factor in four places: the forward-only check against `targetCamPos.x`, `targetOrthoSize` (from 5 to 32), `targetCamPos` (from the player-based point toward 264, 35, -5), and `machineSound.volume` (the factor divided by 4). The comment above already explains it as 0 at threshold2 and 1 twenty units later, so it is really the player's progress through the transition. Renaming it `progress` matches that comment. The same kind of cleanup is going on in Door, where `shader` becomes `fadeMat` because it holds a material.

This is a pure rename of a local variable, so nothing outside the method can refer to it. Every use has to change together, or the code won't compile. The maths stays exactly the same, including values above 1 past the end of the range, because Lerp clamps them while the volume does not. A test would only need to check that camera targets and volume at given player x positions match what they were before.